The tournament lobby stats crash when a player's last name is only spaces (or missing), because the code tries to take the first letter of an empty trimmed string. Such players should simply show their first name with no initial, instead of breaking the display.

The name label in TournamentLobbyStats is built from FirstName plus the first character of LastName after Trim. The guard only compares LastName to string.Empty. A last name of only spaces passes that guard, trims to an empty string, and indexing [0] throws. A null LastName also passes, and then Trim throws. The comment above the line already describes the throw. So the rest of this setup, including the Spins text that follows, probably never runs for those users.

I'll make the guard string.IsNullOrWhiteSpace, which covers empty, null and whitespace in one check, so no initial is shown. Adding a second check after Trim would also work but would be clumsier. The same expression exists in TournamentStats, in setup and in the profile-update path, so those need the same fix. A test should cover an empty, a null, a spaces-only and a normal padded last name, and expect the padded one to show its first non-space letter.